When a media file in the library is marked as AI-generated, the mark is lost once the library is reloaded. Items read back from the store come back unmarked, so widgets made from them are not flagged and no AI watermark is added on publish. The mark should persist with the stored file.

Today MediaStoreManager keeps each library file by Uuid. The class comment says the AI-generated flag lives only in memory, and that only the file MD5 is recorded in the MediaStore table. When MediaListControlViewModel rebuilds WidgetMediaStore items from stored entities, it has nothing to restore IsAiGenerated from. So any reload drops the flag, and WidgetDataManager later builds widget data with AiGenerated false.

I am putting the flag on MediaStoreEntity as a column rather than keeping a separate in-memory map. The map is the thing that fails across reloads. The write path copies item.IsAiGenerated into the entity, the read path in MediaListControlViewModel copies it back, and I update the class comment. The schema creation probably needs a look so the new column exists. A test should import a real file, mark it, save it through UpdateMediaStore, refresh a new library view model, and check that a widget made from the reloaded item has AiGenerated true.